`ValleLia.Application` is now a type directly under `ValleLia`, not a namespace holding an `Application` class. This layout-sets selection dialog still imports it as a namespace and calls `Application.Application.Settings`, so it no longer compiles. It needs to build again, with the saved Overwrite choice working exactly as before.

Today the dialog imports the `ValleLia.Application` namespace. It reads and writes the `SelectLayoutSetsDialog.Overwrite` setting through the doubled `Application.Application.Settings`. The read defaults to true when nothing is stored. The write happens on every close of the import dialog, including Cancel. Now that `ValleLia.Application` is a type, a plain using directive naming it is an error, and the doubled qualifier no longer names anything. So I switch the directive to `using static ValleLia.Application` and shorten each call to `Application.Settings`. The other command panels get the same treatment.

I keep the `Application.` prefix instead of leaning on the static import to write a bare `Settings`. A bare name could collide with a member or another `Settings` type and would hide where the value lives. `Application` should probably resolve to `ValleLia.Application` through the enclosing `ValleLia` namespace before any imported `Application` type, but I still need to check that. A test should pin down that the project compiles and the dialog still defaults Overwrite to true and saves it under the same key.